The link attribute provider no longer builds against the current information-model framework and configuration interfaces. Request objects, node contexts, reference nodes, attribute value boxes, status holders and the Status type have changed shape, and the menu style the provider asks for needs to be the dialog style. Sibling providers (handling, bulk edit, value) are being moved to the same interfaces at the same time. The link provider should compile again and keep its behaviour: reads produce a generated menu and drive the subscription, and writes unsubscribe every ID they carry, with failures reported as Bad statuses.

Today the provider reads members straight off its inputs. In the read path it passes request.AttributeName to CheckAttributeExists and builds a NodeContext from request.CallContext and request.Protocol. In the write path it hands writeRequest.Value.SubscriptionIds to UnsubscribeAll and fills a StatusHolder through an object initializer. GenerateMenu calls UidNode(), CallContext() and Protocol() as methods on NodeContext, takes configRefNode.Reference, and passes menuElement.Element to the UI element builder. The framework has moved on from all of these: requests and holders now expose accessors and setters, NodeContext exposes properties, the reference node exposes ConfigurationReference, and AttributeValueBox exposes Value. The handling, bulk edit and value providers are being moved to the same shapes (Node, AttributeNames, ConfigurationReference, ISystemReferenceService), so this file has to follow them.

Most of the work is a one-to-one mapping. request.AttributeName becomes GetNodeAttribute(), CallContext and Protocol become GetCallContext() and GetProtocol(), and the StatusHolder gets its status through SetStatus(status). On the NodeContext side, UidNode, CallContext and Protocol become property reads. For the write I get the IDs from writeRequest.GetResponse().GetSubscriptionIds(). The name GetResponse on a write request is unclear to me, so I want to confirm it returns the written value and not something else. Unsubscribing every ID in the written value is the whole contract of the write, so getting this wrong would change behaviour silently.

Status construction also changes. The overload that wraps an inner status now takes a trailing boolean. The handling provider passes true for its good None result, so I pass false for the two Bad results built from a StatusException: the per-attribute EmuGenerationError entry and the read-result entry that uses the default InformationModelStatus. I still need to check what that flag means in the Status type before I settle on false.

Two changes go beyond renames. The menu writer is now requested with ImsMenuStyle.Dialog instead of JSON. The cast to IUiElementUpdater stays hard, so if the Dialog writer does not implement that interface the cast throws. Inside GenerateMenu that surfaces only as an exception, but in the read path's catch (StatusException) only status exceptions become Bad results. A failing cast would therefore escape, so the comment saying callers turn this into a Bad status needs a look. The builder now receives (XElement)menuElement.Value. The box is constructed from root, so the cast should hold, but the root XElement probably becomes the box's Value only by assumption, and that is worth checking. The existing comment says root.Add copies children, which is why the builder works on the box's element and not the local parent.

Behaviour should stay the same in the places the code already guards. The ConfigNodeAdapter cast stays outside the try, so a wrong node type still throws to the caller. A StatusException during menu generation still completes the AsyncResult synchronously with a Bad read result. The write still completes synchronously with whatever UnsubscribeAll returns.

Tests should pin several things down. A read whose menu generation throws a StatusException should complete synchronously with a Bad status carrying the inner status. A successful read should request the Dialog menu style and pass the UID node and call context to BuildUiElement. A write should unsubscribe exactly the IDs from the written value and return their status through the holder. An attribute name outside SubscribedNames should still be rejected by CheckAttributeExists.